When a template contains a service-event button, a hyperlink or a video control, loading it into a document does not give those controls their proper view models. They get mapped like plain labels. So the button loses its button type and service event index, and the hyperlink and video lose their service library file. These controls should come through with their own view models and settings, as checkboxes and signatures already do. Plain labels should still keep label properties such as bold.

The AutoMapper profile maps the base template item type to a view model and lists derived types with Include for combobox, checkbox, radio button and signature. A Label map exists. But button, HyperlinkControl and Video are not included, and they have no maps of their own. I think these items probably derive from Label in the template schema. That would explain why they currently fall back to the Label to DocGeneratorLabelViewModel map, which drops their specific fields.

The fix is to add explicit maps for the three types. I'll map ButtonType onto ButtonTypeString for the button. For hyperlink and video, I'll ignore Value and send the source Value into DefaultValueString. Then I'll include all three on the base map. The tricky part is the base map's destination: a plain Label has to reach DocGeneratorLabelViewModel. So I use As<DocGeneratorLabelViewModel> on the base, and also As on the Label map itself, so that the runtime type still picks the more specific Include. I'm choosing this over building the subclasses by hand after mapping, because the other controls already go through Include and this keeps them consistent. I should check that the checkbox, combobox and radio mappings still resolve to their own view models after adding As.

The test should load a template with a bold label, a button with buttontype and serviceEventIndex, a hyperlink and a video. It should assert each control's exact view model type with IsType, plus Bold, ButtonTypeString, ServiceEventIndex and ServiceLibraryFile, so that both the type dispatch and the member mapping are pinned.